The second grid, dataGridView2, shows up with no columns. Its title and ID column objects, clmtitle_ and rootId, are created but never attached to the grid. So the grid has nothing to show, and whatever code reads those columns can't find them. The grid should display both columns.

In the designer-style setup for dataGridView2, the code applies one property at a time through helper calls. It sets a value from IconContext.EditTemplate(), the border style, the column header height mode, the location, a boolean flag, and then a further setting through TextFileDesigner.CleanDirectory. Nowhere in that sequence does it put clmtitle_ and rootId into dataGridView2.Columns. The column objects exist, but the grid never learns about them, so it renders with no columns. Any lookup by column name would probably fail too.

My fix is to add both columns with Columns.AddRange, in title-then-ID order, right after the header height mode is set and before the location is set. That matches where the designer normally registers columns. I'll use a direct AddRange call and not route it through another helper, because it's a single collection operation, not a property value. I still need to check two things: that clmtitle_ and rootId are instantiated and configured earlier in this method, and that nothing else adds them later, which would cause a duplicate-add exception. A test should confirm that the grid ends up with exactly these two columns, in that order.